Exporting a multi-channel image to the raw format does not give clean per-channel files. Each channel's file should hold exactly that channel's samples for a frame, row by row and nothing else. For a 4 × 3 frame with two 8-bit channels, that means two 12-byte files. Today the bytes written can depend on how the source image is laid out in memory, so the files are not a reliable dump of the data. I also want regression tests for the other exports and tools we rely on: JPEG, ASCII, the micron bar, crop, resize and polygon ROI drawing.

The frame walker loops over channels and frames. For each pair it sets `channelFilter.InputImage` to `frameFilter.GetFrame(frame)`, takes `GetChannel(channel)`, and hands `GetMemory(false)` of that channel image straight to `m_FrameProcessor`. The processor, raw export probably among its users, treats that memory as the frame's samples. That only holds if the channel image owns a packed buffer. The frame and channel filters probably return views onto the source image. The source's dimension increments and channel offset then still describe the original layout, for example interleaved channels. So the memory block carries other channels' bytes or a wider stride, and the raw file gets them too.

There are two fixes the code suggests. One is to make every frame processor read the dimension and channel descriptions and honour the increments. That pushes layout knowledge into each consumer, and the processor only receives a `MemoryAccess`. The other is to change what the channel filter returns. That could affect callers that want a cheap view. I prefer to keep both as they are and give the walker one job: before calling the processor, make a packed copy of the one-channel frame.

The copy clones the channel description and the first two dimension descriptions. The sample size is one byte when `Resolution` is 8 bits or less and two bytes otherwise. The x increment becomes that size, the y increment becomes size times width, and the channel's memory offset becomes zero. I build a new `DMImageDescription` from these and create the image with `DMImage.CreateNewImage`. The samples move over through `ImageReader`, with `SetFrame(GetFrame())` from a reader on the source into a writable reader on the copy. I let the readers do the copying instead of using memory routines, because they already understand strided layouts. Both readers are disposed in a `finally`. The copy is deleted in a `finally` around the processor call, so an exception inside the processor does not leak the buffer.

A few points need care. The 16-bit path must use two-byte increments, or the copy will overlap itself. Only dimensions 0 and 1 are cloned, which is fine because the frame filter has already reduced the image to one plane. There is an extra allocation and copy per frame, which I accept for correctness. Progress reporting stays where it is, after the processor call.

The main test pins the bug down. Take a one-frame test image with two channels and export it with `RawExportFilter`, prefix "raw". I create the folder first and call `Save(null)` on the UI thread. Then each `raw_ch0{c}.lrs` must be exactly 12 bytes, and byte `x + 4 * y` must equal `Sample(0, c, x, y)`. That fails whenever the walker passes through interleaved or strided memory.

Next to it I add coverage for paths that share this machinery or that we depend on. JPEG export must read back as a 4 × 3 JPEG. Since JPEG is lossy, I only check that the darkest corner stays darker than the brightest. ASCII export must give three lines, with "7\t8\t9\t10" as the second, and no xml file. The micron bar at 0.5 µm pixels must round to a 100 px bar that starts at x = 5, allowing one pixel of rasterising loss. Crop must keep the chosen 2 × 2 × 2 range of one channel. Resize must report 8 × 6 with two channels. A polygon ROI must convert to a `GraphicsObjectPolygon` that draws its outline and hit-tests on the edge but not in the middle.